The main window class goes by the opaque name XW. Tests, helpers and comments that reach it by reflection or static access have to use that name, which says nothing about what the class is. The class should carry the readable name MainWindow everywhere it is referenced.

This test harness builds a project window for each test. It clears the static project panel through XW.DetailPanel, constructs XW with the project file and assigns it to app.MainWindow. It then uses reflection on typeof(XW) to call the non-public ON and ApplyTranslation, running the load steps that follow the licence check. Other code reaches XW.Messages and XW.DetailPanel directly, and the tool tests cite members such as XW.EX or XW.O in their comments. The opaque name makes all of this hard to read.

I am renaming the class to MainWindow, not adding an alias or a wrapper. An alias would leave two names for one window. The rename is mechanical. Every typeof(XW), every constructor call and every static access to Messages and DetailPanel has to change together with the class declaration, or the build breaks, and every comment mention has to change with them.

The reflection lookups go by the strings "ON", "ApplyTranslation", "EX" and "O", so a compile-time rename won't catch a mistake there. Those member names stay as they are; only the type changes. The existing tests are the check: the window has to build, and the reflected calls must still find their methods.